Saving while the scene-info object is missing should leave the existing save file intact, so the flag and unlocked animals saved earlier still load afterwards. A stored byte with its high bit set, such as 0xC3, should also read back as that exact value.

The save path probably reads the FantasyMtnFlag from the SceanInfo object. When that object has been destroyed, the save likely fails partway or writes an incomplete file, so a later SaveUtil.Load loses state. I want a save without SceanInfo to leave the earlier file untouched rather than write partial data. I still need to check exactly where the save code dereferences SceanInfo and guard it there. Separately, the byte reader behind FileLoadByte and getbyte probably converts through a signed or text-based path. That would mangle values of 0x80 and above, so I also need to look at how the byte is read and stored.

The test should pin down both behaviours. First, unlock Lion, set the flag, save, destroy SceanInfo, save again, reset and load. The flag should still be true and EnabledCount should be 3. Second, write a single 0xC3 byte to the animal file, drive the AnimalFileLoadStart, FileLoadByte and FileLoadEnd messages, and expect getbyte to equal 0xC3.